The stat-modifying helper on the character base class is spelled `ModifyCharaterStat`, with a letter missing. Anyone reading, searching for or calling it trips over the misspelling, and subclasses like Hero repeat it. The method should be spelled `ModifyCharacterStat`, and every caller should be updated so the code builds and behaves exactly as before.

Inside CharacterBase, the protected `ModifyCharaterStat(BuffableStats, float)` applies a multiplier to one stat through a switch on the stat. Adding a buff calls it with each value in `statsToBuffDict`. Removing a buff calls it with `1f / value`, then clamps `movementSpeedMultiplier` and `rateOfFireMultiplier` so they don't drop below 1. The only problem is the name. A rename is the right fix here. Keeping the old name as a forwarding wrapper would just preserve the typo for no gain, because the method is protected and its callers are internal subclasses, not outside API.

The body and the doc comment about multipliers stay as they are. I rename the declaration and the two call sites in the add and remove buff paths. Hero also calls it as `base.ModifyCharaterStat` in its add-buff override, so that call has to change too, and I should search for any other subclasses that call it. There's no behaviour change to test. A clean compile after the rename is the check, plus a quick run of adding and removing a buff to confirm the multipliers still round-trip.